The MangaDex client code uses vague, leftover names that obscure what things do. There are callback parameters called result0, two regex accessors both called MyRegex, and a field called req. The names should say what each thing holds, so the code is easier to read and maintain. Behaviour must stay exactly as it is.

In this file, _CheckAbandonedAuthors takes an HttpQueue.Progress named result0, immediately casts it with as to a GetResult called result, and throws if that is null. The name result0 says nothing except "the thing before result," so I'm renaming it progress after its declared type. The same result0 parameter name appears in _GetAuthorInfo_cb, _GetSeriesInfo_cb, _GetSeriesChapters_cb, _GetGroupInfo_cb and _GetNewFavorites_cb, and I'll change those consistently. The GeneratedRegex accessor here matches "https?://(.*?)/" and feeds reServer, which tracks page servers, so I'm calling it ServerHostRegex. StringToDoubleForSort also has a MyRegex, for a leading number, and that becomes LeadingNumberRegex.

These are partial methods, so the implementing partial in the other file has to be renamed in step, or the build breaks. Every caller also needs a look, including reServer's initializer and whatever uses the sort helper. Nothing about the logic should change. The existing tests should pass unchanged, and a build is the main check that no reference to an old name is left anywhere.